The check that picks the default directory from the script's main directory uses IO.Path.Exists, which probably is not available on every .NET version this code must build against. It is also loose: it accepts a file path as a directory. The default should fall back unless the path is a real folder.

Today the default directory is the script's MainDirectory only if the script exists, MainDirectory is set, it starts with DX.ApplicationMainDirectory (case-insensitive), and IO.Path.Exists says it exists. Otherwise it falls back to CScriptWorker.ScriptWorkerCurrentDirectory. Path.Exists is probably a newer API, so I want the more widely available existence checks. It also returns true for files. A MainDirectory that names a file would then become the default directory, which makes no sense. I will use IO.Directory.Exists. It keeps the code portable and tests what the comment says, that the directory "still exists".

The same swap is needed wherever Path.Exists appears. The working-directory setter in CScriptWorker also wants Directory.Exists. The backup-file checks want File.Exists, because they deal with files. Path.TrimEndingDirectorySeparator in IsPathInsideFolder probably has the same limit and needs a plain TrimEnd on both separator characters. A test should cover three cases: an existing folder under the main directory is chosen, a file path under it falls back, and a missing path falls back.